On the carrier and rates step of a quick quote, Next and Back work the first time the page opens. After the user leaves it and comes back, for example from the Quote Lite browser, both buttons stop doing anything. The broker is stuck and has to start the quote again. Next and Back should keep working every time the page is shown. The Quote Lite browser opened from this page should also load the configured go-to Quote Lite address for the quote.

In OnAppearing, the page subscribes to the "carrierAndRatesNextEvent" and "BackEvent" messages only inside the `!_viewModel.IsLoaded` block. That block runs once, because the flag is set before the awaits so the data is not fetched again. OnDisappearing unsubscribes every time the page goes away. So after the first disappearance nothing ever subscribes again. The view model's NextCommand still sends "carrierAndRatesNextEvent", but no handler receives it.

I'll move both subscriptions to the start of OnAppearing, before the IsLoaded check. Then each appearance subscribes and the matching disappearance unsubscribes. The one-time work stays in the block: disabling nextButton, GetCarriersforMedicalSummary and the rest of the loading. I could instead stop unsubscribing in OnDisappearing. But then this page would keep handling "BackEvent" while another page sits on top of it, and that is probably worse. One edge case to keep in mind: if OnAppearing ever fires twice without an OnDisappearing in between, MessagingCenter would probably end up with duplicate handlers. In normal navigation the two calls come in pairs.

In the same file, the Quote Lite browser URL is formatted from ConfigurationManager.QuoteLiteURI. It should use ConfigurationManager.GoToQuoteLite with the quoteId. That setting still needs a look to confirm it exists and takes the id as its format argument. A test should open this page, push another page over it, pop back, then send Next and Back and check that navigation happens. It should also check that the Quote Lite browser's source comes from GoToQuoteLite.